The hash-combining helper is called `HashBuilder.bjow`, a name that says nothing about what it does. Every `GetHashCode` override that uses it reads as opaque. It should have a descriptive name that says it combines hash values, so these overrides are easy to read and review.

Here `MappingEnumerable.GetHashCode` passes `map`, `encoding` and `codeTable` to `HashBuilder.bjow`. `Equals` compares those same three fields by reference. The helper's behaviour is fine. The problem is only the name: it is unclear what `bjow` stands for, and a reader has to look it up to see that it merges values into one hash. I'll rename it to `Combine`. That matches the familiar `HashCode.Combine` convention and reads naturally at every call site. I'll keep the arguments and their order unchanged so the hash results stay the same.

The rename touches every caller. That includes non-generic calls, the two- and four-argument forms, and explicit generic calls like `Combine<int, int>` and `Combine<int, int, int, int>`. It also includes the variadic-looking eight-curve call in `FloatCurveSet`. I still need to search the whole project for any remaining `bjow` references. I also need to check that `HashBuilder` defines `Combine` for each arity that is used. No behaviour test is needed beyond a clean build. A quick check that equal `MappingEnumerable` instances still hash equally would be a sensible sanity test.